When a barrel explodes near the player, a player whose collider reaches into the blast sphere but whose centre lies beyond the blast radius takes negative damage. That heals them. An explosion should never restore health, and at worst it should do nothing.

Right now the barrel computes the squared distance from its own position to the hit transform's position. It then passes (int)(explosionRadius² − d²) × 2 to GameManager.instance.GetDamage. The overlap check finds colliders by their bounds, not their centres. So a player's box can touch the sphere while the transform position sits farther out than explosionRadius. In that case r² − d² goes negative, and GetDamage gets a negative amount, which probably adds health.

The simplest fix is to clamp the final value at zero with Mathf.Max. That leaves the existing falloff untouched everywhere inside the radius: 12.5 at distance 5 still truncates to 131 and gives 262. I would rather not switch to the closest point on the collider, because that changes damage for every hit. The comment should explain why the clamp exists. A test should pin three things: a centre beyond the radius gives 0, an edge-exact hit gives 0, and the 262 case stays unchanged.